The group-aware constructors for the entry types (printers, mappings, drives, substs, file types, default browser, ODBC) are defined in the wrong place. They sit in one file alongside the group-less forms, while the rest of each type's group-related construction is defined elsewhere, and that second definition of Objects lives in a separate Garnelix namespace. I want each entry type's full set of constructors to resolve against a single Objects type, with the group-aware forms kept together. Callers that pass a negation flag and group, and callers that pass neither, should both keep working exactly as before.

This file's Objects declares each nested entry type with two kinds of constructor. One takes a leading bool not and string group and copies them into the Not/Group fields along with the type's own data. The other is group-less and leaves Group null, or "" for MyFiletype because of its field initialiser, and leaves Not false. The doc comments explain how print() and printEmptyGroup() treat those values. The other definition of Objects, in the Garnelix namespace, also holds per-type construction code, including "with group" constructors and _Enable fields. The work is split across two files and two namespaces for what should be one set of types.

I plan to take the namespace wrapper off the other file so both declarations land in the same namespace. Then I move the group-aware constructors (MyPrinters, MyMapping, MyDrive, MySubst, MyFiletype, MyDefBrowser, MyODBC) into it, and this file keeps only the group-less forms with their comments. I am not duplicating the constructors in both places. That would fail to compile once the two declarations merge, and it would leave two bodies to keep in sync. The merge only works if Objects and its nested types are declared partial in both places, and I still need to check that. If they are not partial, I get duplicate type errors instead.

The bodies have to move unchanged and still match the fields they assign. MyDrive's constructor writes _letter in lowercase and takes a capitalised Group parameter. The MyODBC constructor writes lowercase _not and _group, and the MyFiletype constructor relies on the public _Not/_Group fields declared here. I need to check that those field names line up with the other declaration's fields. The moved constructors do not set _Enable, so its value still comes from whatever initialiser the other file gives it. I need to check that no parameter list collides with an existing "with group" overload there.

Other files that build these entries probably construct them through both constructor forms, so they need a look for any reference to the Garnelix namespace. Tests should check three things. With not set to true and a non-empty group, each type exposes those values and its own data. The group-less forms still give a null group (an empty one for MyFiletype) and Not false. Each print variant still produces the same text as before.